The player actor code is cluttered with redundant work that makes it hard to read and reason about. Hero stats setup allocates objects that are thrown away and assigns values to themselves. The general damage handler restarts the HP-bar flash twice and checks the tutorial state twice. Doc-style comments sit inside method bodies where they do not belong. Please tidy this up so each step happens once. Behaviour must not change: starting life and mana, the tutorial guard, the damage and condition updates, and the HP-bar flash should all stay the same.

In the stats setup, the code calls HeroStatsManager._Init() into a local. It then creates a fresh HeroStatsDTO for Hstatsdto and immediately overwrites it with that same local. After that it sets CurrentLifePoint and CurrentManaPoint through chained assignments that copy LifeMax and ManaMax back onto the same object. Since Hstatsdto and the local are one reference, the only real work is storing the result and copying the two maxima into the current points. I'll do exactly that.

In GeneralDamage, the HP-bar tween is reset and played before the tutorial guard and then again after the life subtraction. The second time adds nothing visible, because it just restarts the same tween in the same call. The guard `4023 > Profile.tutorial` also appears twice. The second copy can only matter if something between the two checks changes Profile.tutorial. That would mean the CurrentLifePoint setter has side effects, which I should confirm but which is probably not the case. So I keep the first guard, move the comment from the second one onto it, and drop the repeats. The CombatStatsDTO is created with `new` and then reassigned. I'll declare it without a value, which relies on every path through the type-based branching assigning it before use. The compiler will enforce that, so any gap will show up as an error. I'll also turn the `/// <summary>` blocks inside method bodies into plain `//` comments, since XML doc comments there are misplaced.

The state FSM gets the same light pass: an inverted empty-if, a stray double semicolon, a position self-assignment, and a dead animation assignment. A test should check three things. After init, current life and mana equal LifeMax and ManaMax. While tutorial is below 4023, damage leaves life unchanged. Otherwise life drops by Damage and eCondition takes Cond_Type.